In the schedule configuration dialog, the schedules list has its own alphabetical sort switched on, while it is also fed from a data view of the schedule table. Sorting should come from the data view by display name rather than from the list box. That keeps the order consistent and the list in step with the bound data.

Right now listBoxSchedules has Sorted set to true, and dataViewSchedule wraps localConfigurationData.tblSchedule with no Sort set. If the list box is bound to that view, which I still need to check, its own sort is the wrong layer. WinForms does not allow Sorted on a data-bound ListBox and may throw, and even where it doesn't, the visible order stops matching the view's row order. That mismatch probably makes index-based lookups in listBoxSchedules_SelectedIndexChanged pick the wrong schedule.

My plan is to turn Sorted off on the list box and set Sort = "DisplayName" on dataViewSchedule. That keeps alphabetical order and leaves the view as the single source of order. A DataView re-sorts when rows are added or renamed, so edits keep the order too. This assumes tblSchedule has a DisplayName column. A test should check that schedules appear ordered by DisplayName and that selecting an entry loads the matching schedule.